Every page builds its buttons by hand. It creates a Button, sets its content, wires the click handler and, for a page's main action, looks up the accent style. Repeating this makes pages verbose and lets them drift apart. The shared UI helper class should offer a short, consistent way to make a plain button and an accent-styled main-action button.

UiKit already has one button helper just above where I'm working, plus helpers like Avatar and Text. Pages such as BroadcastEditView and the quick-replies dialog in ChatsPage still create their buttons inline with `new Button { Content = ... }`. They attach Click separately, and for its primary action BroadcastEditView casts `Application.Current.Resources["AccentButtonStyle"]` to Style itself. I'll add Btn(text, onClick) and PrimaryBtn(text, onClick). PrimaryBtn builds on Btn and only sets the style, so the two can't diverge.

The action parameter is nullable because some callers wire async handlers themselves, like save, which awaits service calls. A null action must leave Click untouched rather than hook up a no-op. The action takes no arguments, which matches how most call sites ignore sender and args. A test should check that Content equals the text, that the action runs once per click, and that PrimaryBtn carries the accent style. Migrating existing call sites can happen gradually. Those sites probably still need a look to confirm nothing relies on extra properties like HorizontalAlignment.